The lead search page's head references four scripts and stylesheets by relative "../" paths, and nothing checks that the server actually delivers them. A broken path would leave the signed-in page unstyled or without its scripts, unnoticed. I want a test that every head asset resolves with 200 OK.

The Browser helper keeps only the final Url and the Page body in Keep, so a test can read what came back but not whether the request succeeded. A missing script or stylesheet would probably come back as an error page, and no current assertion would notice. So I'll add a Status property to Browser, filled from the response's StatusCode in Keep, next to Url and Page. That way every Open and sign-in records it without touching each call site.

The test signs into a new hospital and takes the page text up to "</head>". It pulls every src or href of the form "../something" with a regex and opens each through user.Open, asserting HttpStatusCode.OK. I'm also asserting exactly four matches. Otherwise a change to the head, or a regex that quietly stops matching, would leave the loop with nothing to check and the test would pass anyway. I still need to confirm how Open resolves these paths against the base address.